Several test classes hand-roll the same "press Escape every 10 frames until some condition holds" loop. RouteTests has its own private copy with a 600-frame limit, and ShopTests and OptionTests inline it with a 300-frame limit. The duplication makes the loop easy to get subtly wrong and tedious to change. Every GameTest subclass should be able to press back until a condition holds through one shared helper. The frame budget should be adjustable per call, so RouteTests keeps its longer 600-frame wait.

Today RouteTests has a private PressBackUntil that runs StandIn.RunUntil. Each frame it clears KeysDown, adds KeyCode.Escape when frameCount % 10 == 0, and returns the condition. It asserts success within 600 frames and clears the keys afterwards. ShopTests (waiting for UIQuitAdPopup) and OptionTests (waiting for UIPopupQuit) repeat the same body inline with a 300-frame limit. The obvious fix is to move the method up into GameTest as a protected helper so all subclasses share it. The limits differ, so I'll take the frame count as a parameter rather than hard-coding either value. Defaulting it to 300 lets ShopTests and OptionTests call it with just the condition and keep their current behaviour.

RouteTests then drops its private copy. Its three call sites must pass 600 explicitly, because otherwise they would silently shrink to the 300 default. Its route walks through rankings and ending popups, which probably needs the extra time. The trailing KeysDown.Clear() has to stay inside the helper so no Escape leaks into later frames after the condition is met. There is no new behaviour to pin down. The existing route, shop and option tests passing unchanged is the check that the shared helper matches the old loops.